The department screens that show and rearrange department colours have no data call to load from. They expect every department with its colour, its parent and the parent's name, under specific column names. Without that call those screens cannot show the hierarchy or the colours. Top-level departments need to come through clearly as having no group.

The data class already offers department lookups, such as the one that filters by a list of IDs and returns only DepartmentID and DepartmentName. Nothing returns the whole tree with colours. The screens read columns under several names: DepartmentNumber and DepartmentID, Name and DepartmentName, DesColor, Fk_Department, GroupDepartmentID and GroupDeptName. Rather than rename columns in every screen, I will alias them in a single query on department. I will use a self left join for the parent name, so that top-level rows with ParentID 0 still come back, with COALESCE giving an empty GroupDeptName. Fk_Department keeps the raw 0. GroupDepartmentID becomes NULL through a CASE at the top level, because the screens probably treat null as "no group". I will order by ParentID and then by name.

A test should insert a parent and a child with unique names. It should check that the child's GroupDepartmentID equals the parent's ID and that its GroupDeptName is the parent's name. It should check that the parent's GroupDepartmentID is DBNull and that DepartmentNumber comes back as an int. Afterwards it should clean up the rows it inserted.